The spaced-out forbidden-word check misses matches. If a word's first letter appears early in the name but the following letters are too far apart, the word is dropped instead of being tried from a later occurrence of that first letter. Real hits slip through the filter.

Right now each forbidden word in nameList gets one pass over withoutSpace. The pass locates its letters in order with IndexOf, beginning just after the previous match, and the first letter may sit anywhere. When the gap between two letters exceeds filter_deep + 1, the code clears searching and the word is given up. So a text with an early stray first letter, followed later by a valid closely spaced spelling, is never flagged, because the loop never retries from a later first character. The while (searching) loop never runs a second pass, because every pass either returns true or clears searching, and nothing feeds it a new starting point.

My fix is to track a start index. On a gap failure, instead of stopping, I set start to first + 1 and loop, and each pass seeds last with start - 1 so that the first IndexOf begins at start. Termination comes from the not-found path: once no further first letter exists, IndexOf returns -1 and that branch ends the search. Because start advances strictly each time, the loop cannot spin. The greedy choice of each following letter stays the same, so a closer later occurrence of a middle letter still is not tried. I should update the comments to say this. A test should check that a name with a distant stray first letter ahead of a tight spelling is now rejected, and that a name with only over-wide gaps still passes.